Several test classes each carry their own private helpers for the same jobs. Each one finds a placed piece, reads its saved paint value, computes the expected tinted colour and compares colours with a tolerance. The copies have drifted apart. Some find pieces by clone name and others by position. One colour comparison ignores alpha and the others include it. This duplication makes the tests harder to keep consistent and to extend. The batch painting tests, the palette tests, the painting tests and the world tests should all share one lookup and one comparison behaviour.

Right now BatchTests has a private Paint(Vector3) helper. It scans every ZNetView in the scene, keeps the single one that has a Piece component and sits exactly at the given position, and reads NaturalPaintPlugin.PaintHash from its ZDO. PaletteTests and PaintingTests look pieces up by clone name, such as "wood_wall(Clone)". That breaks as soon as a test places two pieces of the same prefab. WorldTests already looks pieces up by position, using SingleOrDefault. PaintingTests and WorldTests each also define their own Tinted and Near. The WorldTests Near skips the alpha channel and the PaintingTests one includes it.

I want one place in TestGame to own these: a position-based piece lookup, a saved-paint reader built on that lookup, a Tinted that takes a base colour and a finish index, and a single Near. Position is the better key than name. Every test already builds its pieces at known coordinates, and position stays unambiguous when a scene holds several walls of the same prefab, as the batch house does. I'll make the lookup static so callers write TestGame.SavedPaint(...) without needing the game instance. That suits the tuple asserts in BatchTests, which read up to four positions in one expression. Searching through Piece and then taking its ZNetView also gives the same result as the old BatchTests filter, which searched ZNetViews that have a Piece. For the shared Near I'll include alpha. That makes the WorldTests checks a little stricter. The colours they compare come from sharedMaterial and the tint keeps base alpha, so they should still pass, but I'll confirm it.

Edge cases need care. Exact float equality on transform.position only holds because pieces are placed at exact integer coordinates, and every caller has to keep to that. The lookup returns null when nothing matches, which the WorldTests recovery test relies on through Assert.Null. SavedPaint on a missing piece will throw a null reference instead of giving a clear assert, and I can live with that. A duplicate piece at the same spot still makes SingleOrDefault throw, which is the behaviour I want.

Beyond this file, WorldTests keeps a thin GameObject overload of Tinted that pulls the material colour and hands it to the shared one. PaintingTests switches to passing finish indices instead of Finish objects. The assertions themselves must keep pinning the same facts. In BatchTests, clearing the wooden house zeroes only the two connected wood floors and leaves the stone wall at 16 and the separate wood wall at 1. Multi-paint edits end at (2, 0, 16). Undo restores (1, 3) after the confirm.